ClientCode forgets what page code sets on it once the page posts back. If CodeType and the Code lines are set only on the first request, both are gone on the next postback, so the style or script block falls back to its default and loses its content. Both should persist across postbacks like ordinary WebControl properties, so pages need not reassign them every request.

CodeType lives in a plain private field, so a new instance on postback starts at the enum's zero value. The Code collection is a ListItemCollection placed in ViewState by the constructor. That assignment happens before tracking begins, and later Add calls change the collection without touching the StateBag. So nothing marks it dirty, and its items are never saved. On postback the constructor builds a fresh, empty collection. Two fixes are needed. CodeType moves into ViewState under its own key, with ctScript seeded in the constructor so the getter's cast always has a value. I seed it rather than rely on the zero value, because an unset ViewState key reads back as null, which the cast cannot unbox.

For the collection, re-storing it in ViewState does not help, because mutations would still go unnoticed. ListItemCollection already implements IStateManager. So I override TrackViewState, SaveViewState and LoadViewState to forward to it. The saved state is a Pair of the base state and the collection's state, and it is split the same way on load. The test should set CodeType to ctCSS and add a line only when the page is not a postback. After a postback, it checks that the style element still renders that line.